Electrical panels lose the extra panel-only data that the equipment converter reads after the resistance/reactance values, because its type check does not match them. The converter should run that part for electrical panels and still resolve `RevitVersionResolver` correctly as the cable-routing work grows the namespaces.

After filling in `InternalX0` and the other resistance/reactance values, the converter returns early unless `electricalPanel.ElectricalType` equals `ElectricalType.PowerPanel`. The rest of the method is meant for electrical panels, so I compare against `ElectricalType.ElectricalPanel` instead. Probably the enum in the interfaces' `Enums` namespace now names that case `ElectricalPanel`, and this file is one of the places that still uses the old value. I still need to search the project for other uses of `PowerPanel`, so no old comparison is left to skip panels without anyone noticing.

The `using RevitAPIVersions.Resolver` directive sits inside the `DraneDex.RevitManager.DataConverters.Electrical` namespace. That means lookup starts from the enclosing DraneDex namespaces. If a namespace segment named `RevitAPIVersions` appears under DraneDex, the directive can bind to the wrong thing. Writing it with `global::` fixes it to the root namespace. That is better than moving the usings out of the namespace block, which would break the file's layout.

A test should check two things. An electrical panel should reach the code after the type check. Any other type should stop right after the X0/R0 values are set.